When several components share one Redis connection through the connector, only the component that asked first is told when the connection is lost or restored. Every later caller passes its own connection listener, but that listener is silently ignored. Components that came second therefore never learn about outages and can go on acting as if Redis is available. Every caller that supplies a listener for a shared connection should hear the loss and restore events for that connection, for as long as the connection exists. The existing rules for when a loss or restore is reported should stay exactly as they are.

Today GetMultiplexer runs under Locker. On the first call for a multiplexerKey it builds the multiplexer and wires the ConnectionFailed and ConnectionRestored handlers. Those handlers capture the connectionListener argument of that first call. Later calls only bump instanceUsages.Usages and return the shared instance, so their listeners are dropped. The doc comment even says so: only the first caller's listener is attached. That is the bug. The lambdas close over one specific argument instead of a set that can grow.

My fix is to keep a list of listeners per multiplexer key, in a new static dictionary beside Managers and Multiplexers. The list is created at the moment the multiplexer is created. The handlers capture that list object directly rather than looking it up by key, so an event firing after teardown does not fail on a missing key. After the create-or-increment branch, any non-null listener is appended to the list for that key. Subscribing a fresh lambda per caller would also work. But it would need the captured multiplexer and logger repeated, and the handlers could not be unsubscribed cleanly. One shared handler that fans out to a list keeps the health-check gating in one place: loss is reported only when `!multiplexer.IsConnected || !CheckHealth(...)`, and restore only when the restored endpoint's server passes CheckHealth.

Concurrency needs care. Registration happens under Locker, but StackExchange events fire on library threads, not under Locker. So I lock the list itself when adding and take a snapshot array under that same lock before iterating. A listener added mid-event then cannot break the enumeration, and listener callbacks do not run while holding the lock. Reads of the dictionary happen only under Locker, so the dictionary itself needs no extra guard.

Teardown must match. In the release path, when Usages is 1 the multiplexer is removed and disposed, and I remove the listener entry for the key at the same point. I am not removing individual listeners when a caller with a higher usage count releases, because the release path probably does not know which listener belongs to which caller. A released caller may still get callbacks until the last user goes. That is worth a look later. A null listener simply is not registered, so the old null-conditional behaviour is kept. I also update the doc comment on GetMultiplexer.

A test should use the MultiplexerFactory hook with a fake multiplexer and obtain two managers on the same key with distinct listeners. Raising ConnectionFailed while disconnected should reach both listeners. Raising ConnectionRestored with a healthy server should reach both. With a healthy, still-connected multiplexer a failure should reach neither. After the final release and a fresh acquisition, only the new listener should be notified.